Setting the item font on this list control rebuilds the rows but keeps the old character size, row count and column widths, so a different font leaves rows and columns mis-sized. Also, on 64-bit processes the notification header is wrongly laid out, and several keys besides Tab are treated as Tab.

Today the font setter only stores m_item_font and calls CreateEmptyEntries, and its comment even says the character size isn't measured again. Since row layout depends on the measured font, I need to re-run CalculateFontSize and CalculateNumberOfRows before rebuilding the entries, then SetColumnsWidth afterwards so the columns fit the new glyphs. The order matters: entries must be created from the fresh row count. The sibling control's font setter gets the same sequence and comment fix so the two behave alike. A test should set a larger font and check that the row count and column widths change.

Two smaller fixes go in alongside. NMHDR declares idFrom as int, but the native field is pointer-sized, so on x64 the code field is read at the wrong offset. It should be IntPtr. In ProcessCmdKey, masking key_data with Keys.Tab also matches other key codes that share those bits. Masking with Keys.KeyCode before comparing to Tab pins it to Tab alone, modifiers aside.